The bootloader command's failure handler reads the SDO abort code by hard-casting the device parameter's last download transmission to the CANopen SDO transmission interface. If that transmission is anything else, the error path itself throws, and the user never sees why the write failed. The failure report should always carry the abort code, or "NULL" when there is none, without depending on that cast.

In the bootloader command's failure callback, the code sets CommandResponse.Status to Failed. It then builds both AbortCodeAsString and the localized error message by casting x.LastDownloadTransmission to FieldBusCommunication.CanOpen.IServiceDataObjectTransmission before reading AbortCode. A null transmission passes through the cast and falls back to "NULL". A non-null transmission of another type throws an invalid cast inside the error handler. This is the same problem the read-parameter comment described for its upload cast. The related read-parameter and process-data mapping code now read AbortCode straight off LastUploadTransmission and LastDownloadTransmission, so AbortCode is presumably reachable on the declared type. The probable fix, which still needs confirming against the transmission types, is for this code to do the same rather than add a type check or a different cast.

Both places in the handler must change: the response field and the message argument. The null-conditional chain and the "NULL" fallback stay as they are. A test should drive a failed bootloader write with a null transmission, one with an abort code and one without. It should check that AbortCodeAsString and the error result's text contain the code or "NULL", and that nothing throws.